Aborting a download while the transfer is running does not work reliably. A server busy sending data may not see a plain ABOR, and the abort and the running transfer can each read the other's replies. Abort should interrupt an in-progress transfer cleanly, leave the control replies to the abort logic, and return the client to a usable state.

Right now the get-file routine fires GettingFile, calls ReadFile to drain the data socket, and then calls ReadResponse for the final transfer reply. The abort method sends ABOR on the control socket and reads its own replies. The abort runs while the transfer is still going, so both sides read the same control connection. That is why the replies get mixed up. Separately, a server busy with a transfer probably won't notice a bare ABOR. RFC 959 4.1.3 asks for Telnet IP first, then the Synch (IAC sent as urgent data, then DM), and only then ABOR.

I'll send that sequence from the abort path and set a shared flag on the client before sending anything. I'm making the flag volatile because it crosses threads. The transfer path clears it when it starts. After ReadFile returns, it checks the flag, and if it is set it throws a ProtocolException with code 426 before ReadResponse runs. That leaves the 426/226 replies to the abort method. I could try to coordinate the two reads with a lock, but ownership is simpler. The transfer only needs to know it was cut short.

One edge case is an abort that arrives after ReadFile has finished but before the check, which is probably still handled correctly. Upload and listing paths likely need the same check; I still need to look at them.

A test should abort mid-download and check that the transfer throws with code 426. It should also check that the abort reads the final replies and that the client then accepts a new command.